Saved nail designs do not come back the way they were saved when the device uses a language that writes decimals with a comma, such as German. After saving and loading, stickers and rhinestones land in the wrong place or at the wrong size. Separately, the refraction colour of a jewel's rhinestones gets darker every time a design is saved and reloaded, on every locale. A save followed by a load should give back exactly the same positions, scales, rotations and colours, whatever the system language, so users can keep working on earlier designs.

The save path in Parser builds XML attributes for stickers and rhinestones: localPosition, localScale and localRotation on each axis, base and refraction colour channels for nail rhinestones, and red/green/blue/alpha with red2/green2/blue2/alpha2 for jewel rhinestones. Every one of these floats is written with a plain ToString(), so it follows the current culture. The load side, for example the red2/green2/blue2/alpha2 reads, parses with float.Parse and CultureInfo.InvariantCulture. On a culture with a decimal comma the two sides disagree. A value like "0,5" is either rejected or read back as a different number, which matches the drifting stickers and rhinestones.

There are two ways to make them agree. I could make the reader use the current culture too, but then a file saved on one locale would break on another, and any preset shipped with the game would depend on the player's settings. The file format should be fixed, and the reader already assumes invariant. So I will write every one of these floats with CultureInfo.InvariantCulture. That covers the sticker position, scale and rotation, the nail rhinestone colours and transforms, and the jewel rhinestone colours. The other fields written nearby, texOffsetY and price, keep a bare ToString(). I will check their types and how they are read back before deciding whether they need the same treatment.

The colour problem is a different bug. When a jewel rhinestone is saved, refractionColor.r/g/b/a go out as Unity Color components, which are already in the 0–1 range. On load, red2, green2 and blue2 are divided by 255 before the Color is built, while alpha2 is not. Each save-and-load cycle therefore shrinks the RGB channels by a factor of 255, and the stone goes nearly black after a single round trip. Since the writer stores 0–1 values, the reader should pass nR, nG, nB and nA straight into the Color constructor.

I need to check whether any existing saved file or shipped XML stores refraction colours as 0–255 values. If one does, dropping the division would make those colours saturate. The matching base-colour read for jewel rhinestones, from red/green/blue/alpha, also needs a look, to confirm it uses the same scale as the writer and parses with the invariant culture. Files that players already saved on a comma locale contain comma decimals. The invariant reader will still misread those, so only designs saved after the fix will round-trip cleanly.

Nothing else in the writer changes. The attribute names and element structure stay the same, so existing readers and presets keep working with dot-decimal files.

The existing SaveLoadShop test already loads a saved design, saves it again, and compares the mesh, localPosition and localScale attributes of the second nail item between the two save files. The test host now accepts a culture that it passes to the process as LC_ALL. I want the same save, load, save sequence run under de_DE.UTF-8, with the placements from the two saves asserted equal. That pins down the culture fix. A check that a jewel rhinestone's refraction colour survives a reload unchanged would pin down the colour fix.